The reservations form in ORATHOR.ModuloPromotora.ModuloReservas.Reservas does not build. Its using block imports `VelvoRia.LogicaNegocio.Enumerados` as a namespace, and it imports many other namespaces the form probably does not need. Some of those, such as the System.Workflow runtime, may not be referenced at all. The file should compile cleanly with only the imports it uses, and the form should behave as before.

The file opens with a long list of using directives. Several pull in Workflow runtime and tracking, instance store, report controls, comparers and collection utilities. The form body probably never touches them, and some may name namespaces or assemblies the project no longer references, which would break the build on its own. The clearer fault is `using VelvoRia.LogicaNegocio.Enumerados;`. Other code refers to `VelvoRia.LogicaNegocio.Enumerados.TipoFichero` as a nested type, so Enumerados is probably a class and not a namespace. A plain using on a type is a compile error. I will switch it to `using static`, which keeps the nested enums such as TipoFichero usable unqualified. I prefer that over an alias per enum because I don't yet know how many of them the form uses.

For the rest, I keep only System, Zalvovex.Interfaces, Windows Forms, Drawing.Imaging, ORATHOR.Comunicacion, VelvoRia.Core and Core.Promotora, WelriTor, VelvoRia.WinForms.Util and the Infragistics grid, editor and win namespaces. Everything else goes. The risk is dropping one that an extension method or type quietly depends on, so each removal needs a compile to confirm. `using static` can also bring in members whose names clash with local ones, so ambiguity errors need a look. The check is simply that the project builds and the reservations form opens and works as before.